In the match tactics page, the loops that place footballers on the field and move the leftover ones to substitutes use loop variables named `x` and `f`. These names hide the fact that each item is a footballer-to-position pair. I want clearer names so the placement code is easier to read and maintain, with no change in behaviour.

The method goes through `Placer.Positions`. For each position it scans `copy`, an old-style dictionary whose key is the footballer data and whose value is a position. When `position.Position` matches the value, it assigns `position.Data` and removes that entry from `copy`. A second loop then takes whatever remains in `copy`, removes each key from `_footballersField` and adds it to `_footballersSubst` as `FootballerPositions.Sub`. The first loop calls the entry `x` and the second calls it `f`. So the same kind of object has two unrelated one-letter names, and `x.Key` and `f.Key` say nothing about what they hold.

I'm renaming both to `pair`, which matches what the items actually are and keeps `pair.Key` and `pair.Value` readable. Tuple-style deconstruction would be neater, but it may not be supported by the project's language version, and a plain rename carries no risk. The logic, the removal from `copy` and the substitute handling all stay exactly as they are, so nothing else in the class needs to change. A check should confirm that lineup placement and the substitute list come out the same as before.